The pressure and temperature input checks compare the configured unit against members of `Enums.UNITS`, while `TypJednotky` is an `Enums.UNIT` elsewhere in the code. These checks need to use the project's real unit enum, so they build and still accept only pressure or temperature units.

Today the pressure check accepts a unit when it is not `SU_NONE` and sorts before `SU_KELVIN`. The temperature check accepts `SU_KELVIN` up to, but not including, `LAST_TEPLOTA_UNIT`. All of these are `Enums.UNITS` members. The same `TypJednotky` field is read and compared as `Enums.UNIT` in other code, so these comparisons are probably against a type the project does not define.

I'll keep the ordinal logic and map each bound to its `Enums.UNIT` counterpart: `Default` for "not set", `K` for the start of the temperature block, and `MJk` as the exclusive upper bound. A per-unit whitelist would avoid relying on order, but the existing comments openly depend on ordering, and I want the same semantics. The risk lies in those ordering assumptions. I still need to check three things in `UNIT`: every pressure unit sits below `K`, `Default` is the unset value, and `MJk` is the first unit after the last temperature unit. The comments still name the old identifiers and should probably be brought in line.

Tests should pin down these cases:
- Pressure input set to `Default` is rejected.
- A real pressure unit is accepted.
- `K` is rejected for pressure and accepted for temperature.
- The unit just below `MJk` passes the temperature check.
- `MJk` itself fails the temperature check.